When a save fails and the user picks "Save as..." to choose a new location, the outcome of that retry is thrown away, so the caller never learns whether the save worked or where the file went. Separately, making a unique file name from a bare file name with no directory throws instead of using the current directory. Both should work.

In TrySaveFile, when errorInfo.Category is ExposureMode.Value7, the code calls itself again with errorInfo.NewPath and drops the result. After that it tests whether errorInfo is Value0, but errorInfo is still Value7 at that point, so the branch that reports the new path never runs. I am assigning the recursive result back to errorInfo. A successful retry comes back as Value0 and is then re-marked Value7 with the new path. A failed or cancelled retry, probably Value8 from the dialog cancel path, is returned unchanged. The dialog code in the error-info class now sets NewPath and Category inside using blocks, which fits this flow.

In the unique-name helper, Path.GetDirectoryName on a bare name gives an empty string, and ListFileNames throws on it. Resolving through Path.GetFullPath first makes a bare name list the current directory. Tests should cover a save that fails and is retried, one where the retry is cancelled, and a bare file name that produces a unique name.